Several monitor tests check that a password is stored encrypted in the user section of the ini, each by copying the same read, prefix check and decryption. The copies can drift apart, and new tests about stored credentials would copy the check again. There should be one shared way for these tests to assert that the stored password is encrypted and decrypts back to the expected plaintext. The tests should keep checking exactly what they check today.

Right now both LoginOkStoresCredentialsWithEncryptedPassword and the test that starts from a plaintext Password in the ini end with the same three steps. They read Password from MonitorIni.UserSection, assert it starts with "$crypt$", and assert that manager.EncodeDecode.GetDecryptValue of it returns "geheim". I want those steps in a private static helper on the test class, next to Find, that takes the manager and the expected password. The "$crypt$" marker and the decrypt round trip then live in one place. I'm not making it an extension or putting it in MonitorIni. It is purely an assertion for this class, and MonitorIni is the test's ini fixture, not an assertion library.

The tests use var for the manager, but the helper's parameter needs the real type, Manager. That type probably lives in Norrira.Win.Monitor.Main, so the file needs that using. The helper reads the ini at call time, so it only means something after the dialog or Start has written the value. Both tests already call it as their last step. Each call site keeps its own assertion on manager.MyConfig.Password or the DialogResult where it has one. The helper should pin down both properties: the stored value carries the encrypted prefix, and it decrypts to the given plaintext. A bare prefix check could pass even if the wrong value had been encrypted. Other tests about stored credentials probably should use the helper too, which still needs a look.